The workflow code around building a mushbite from the opposite jaw and naming a dental arch compares against jaw and tooth-type enum members that no longer match the shared dental model's names. The code should refer to the current member names for upper/lower jaw and the antagonist tooth type, so it builds against the updated model and keeps producing the same titles and antagonist marking.

Right now this file marks teeth in the mushbite copy as eMType.Antagonist whenever the copied type isn't WaxUpNone. It picks the short jaw prefix for the mushbite title by comparing JawType against JawType.Upper. It maps an arch to its display name through a switch on JawType.Lower and JawType.Upper. Callers elsewhere spell the same concepts several ways: Upper, Maxilla, Maxillary, maxillary, ANTAGONIST, NONE. The shared model names them UpperJaw, LowerJaw and emt_ANTAGONIST. So the cause is inconsistent member names, not wrong logic. I'll rename the references rather than add aliases to the enums, because aliases would keep the spellings drifting apart.

The behaviour has to stay identical. Teeth whose copied type is WaxUpNone stay WaxUpNone and every other tooth becomes the antagonist type. The title still uses UpperJawShort only for the upper jaw, and falls back to LowerJawShort for anything else. In the naming switch, any other JawType still leaves name untouched. The same rename has to run through the other workflow, export, tooth-bow and interfacer files. Further usages in unlisted files probably still need a look. A test should check that a mushbite built from an upper jaw gets the lower-short title prefix swap correctly and that its teeth are marked antagonist except WaxUpNone.